In a Two-Headed Giant (2v2) game each player keeps its own health, so the two players of a team die separately. Damage or healing aimed at the secondary player, and life paid by it as an ability cost, never reaches the team's shared total. The players of a team should share one health, the primary player's. Every harm and heal to either player should come off or go onto that pool, and the health change should be shown on the primary player. Otherwise 2v2 games are not decided by team health.

Today SPlayer tracks `health` and `damage` per player. `CurHealth` is `health - damage`, `TakeDamage` and `Heal` change this player's own `damage`, and paying an ability's `costPlayerLife` adds to the player's own `damage` as well. In a 2v2 the secondary player therefore has its own pool. `IsAlive` and `IsLoser` read from it, so one teammate can be dead while the other lives. The health presentation is also sequenced on the player's own `Iid`.

I want one source of truth, the primary player's `damage`. I'll add a private `primaryPlayer` accessor: `this` when `IsPrimaryPlayer`, otherwise the player at `sgame.GetPrimaryPlayerIndex(index)`. `CurHealth` delegates to it for non-primaries, and `TakeDamage`, `Heal` and the life cost all write `primaryPlayer.damage`. I could instead copy every change into both players' fields, but that needs every writer to stay in sync, while redirecting the writes keeps the state in one place. `IsAlive` still checks the player's own `conceded`, so conceding stays per player. Whether a concession should end the team needs a separate look. `InitialHealth` still returns the player's own `health`. That is probably fine if both seats start with the same 2v2 default, but I should confirm it.

The health presentation needs to go on the primary's `Iid` so that both teammates' changes queue on one channel in order. The other callers must match: the overrun path in another file, and combat damage to a player, which should present on the team's primary player. A test should play a 2v2 game and check that damage dealt to either teammate lowers the shared `CurHealth`. It should also check that healing or a life cost on the secondary shows up on the primary.